When the album sidebar is rebuilt, the album the user last had open should be reselected, its group expanded, and its click behaviour run again. Today this restore doesn't reliably work. If the remembered album has since been removed from the library, the view should fall back to all items instead. That fallback and the clearing of the remembered album are tied to the same lookup, so they misbehave too.

The restore logic reads the remembered album from the global dictionary `GD` under `LrdGlobalConst.CURRENT_SMARTALBUM` and casts it to `LrdAlbumID`. That key is named for the current smart album, not the active album. The active album's ID is probably stored under `LbName_ActiveAlbumID`. The same wrong key is used in three places: the initial lookup into `albumID2`, the check that switches `LastSideBar` from `Album` to `All` when no matching `itemEdit` is found, and the reset to null just before `AlbumTagClickedHook(itemEdit, null)` is called. As a result, the reselect and the fallback follow whatever sits in the smart-album slot. If that slot holds something other than an `LrdAlbumID`, the cast could even throw.

The fix is to point all three accesses at `LbName_ActiveAlbumID` together. Changing only the read would leave the fallback check and the clear out of step. I won't also copy the active album into `CURRENT_SMARTALBUM`, because that would merge two separate pieces of state.

I still need to confirm two things. First, that `LbName_ActiveAlbumID` is really written with an `LrdAlbumID` wherever an album is activated. Second, whether any other code still relies on this path clearing `CURRENT_SMARTALBUM`.

Tests should cover three cases:
- An existing album is reselected and its expander opens.
- A missing album sets `LastSideBar` to `All`.
- The key is null after the reselect.